The plaza director looks up strings from the plaza, system and tutorial message banks by bare integers such as 83, 74–82, 5, 6 and 12. It also sizes the new-stage-level table with hard-coded 4s. The numbers say nothing about which text is meant, and if the message tables are reordered or the stage types or levels change, the lookups silently return the wrong string or miscount stages. The director should refer to messages by their named labels and size stage loops by their enums. Behaviour must stay the same.

Right now PlazaDirector mixes two styles. In the customization tutorial it already passes `(int)tutoCstmLabel[i]`, a `tutorialMessage.ELabels` value, into `m_tutoMsgBank.GetString`. Everywhere else it uses literal indices. The default Usakore name is `m.GetString(83 + aryID)`, and the same `83 + idx` form appears in a second place. The gift window texts use 74 through 80, the tutorial-finish present uses 81 and 82, and the tutorial gacha text uses 12. `SystemManager.GetSystemMessageNo` gets 5 for the max-level label and 6 for the money unit. `CreateNewStgLevelNumTbl` allocates `new int[4]` and loops `j < 4`, even though it casts `i` to `EStageType` and `j` to `EStageLevel`.

The root problem is that these numbers duplicate information the generated label enums already hold. Each one is a hidden dependency on row order in a message table. The stage table likewise depends on how many stage types and levels exist.

I'll replace each literal with the matching label cast to int. The plaza mapping I expect is 83 as `DEFAULT_NAME_1`, 74 as `GIFT_TITLE_COS`, 75 as `GIFT_TITLE_COMP_GATYA`, 76 as `GIFT_TITLE_POST`, 77 as `GIFT_COS_MSG`, 78 as `GIFT_COMP_GATYA_MSG`, 79 as `GIFT_POST_MSG_FIRST`, 80 as `GIFT_POST_MSG`, 81 as `ADD_MONEY` and 82 as `TUTO_FINISH_TITLE`. In the system bank, 5 is `LEVEL_MAX` and 6 is `MONEY_UNIT`. In the tutorial bank, 12 is `TUTO_13`. These names and values need checking against the enum definitions before I commit: if any label's value differs from the literal it replaces, the displayed text changes. The `TUTO_13` for index 12 in particular suggests the labels are offset by one from their names, so it deserves a look.

For the default names I'll keep the arithmetic, base label plus index. It relies on `DEFAULT_NAME_1` and the following names being consecutive in the enum, which the original 83 + n already assumed. Listing each name label separately would be more verbose and gain nothing.

For the stage table, the outer array becomes `(int)EStageType.MAX` and the inner loop bound becomes `(int)EStageLevel.MAX`. That assumes both enums end in a `MAX` sentinel equal to the count, currently 4, which I should confirm. The two counts are different concepts that happen to both be 4 today, so using separate bounds is the correct choice. Callers that index the returned array by stage type keep working as long as `MAX` is 4. If the count ever grows, they will probably need a look, since they may have assumed length 4 themselves.

This is a pure refactor, so a test should pin down that output is unchanged. It should confirm that each label's integer value equals the old literal. The resolved strings for the default names, gift titles and messages, max-level text, money unit and tutorial texts should match before and after. `CreateNewStgLevelNumTbl` should still return a four-element array with the same counts for a given save state. Nothing else in the file needs to change, but it would be worth scanning the rest of the project for other bare `GetString` or `GetSystemMessageNo` indices.